The menu tests repeat the same setup boilerplate everywhere. Each test that needs a menu either calls a scene builder on Scenes, advances one frame and then fetches the menu script from GO_SYSTEM by hand, or uses one of two near-identical private helpers, one for chapter select and one for settings. The main menu and level select tests spell the steps out inline. I'd like one consistent way to open any menu scene and get its controlling script, so new menu tests stay short and the setup steps can't drift apart between tests. Test behaviour should not change.

Today MenuTests opens menu scenes in three ways. The main menu tests call Scenes.MainMenu() and then Engine.Frame() inline, twice in one test and once in the mouse test. The level select test calls Scenes.LevelSelect(), runs Engine.Frame(), then reads LevelSelect_scr from GO_SYSTEM by hand. Chapter select and settings each have their own static helper, ChapterSelect() and Settings(). Each helper builds the scene, runs one frame and returns Get<ChapterSelect_scr>("GO_SYSTEM") or Get<Settings_scr>("GO_SYSTEM"). The steps are the same every time. Only the scene builder and the script type change.

The duplication is the cause. Adding a test for another menu means copying one of these shapes again, and if the startup step ever changes (two frames instead of one, say) several places need the same edit. The two helpers already show what to pull out. Only the builder and the returned component type vary.

I'll write one generic helper, Open<T>(System.Action scene) where T : Component. It invokes the builder, runs one Engine.Frame() and returns Get<T>("GO_SYSTEM"). Scenes.MainMenu, Scenes.ChapterSelect, Scenes.LevelSelect and Scenes.Settings can be passed as method groups, which keeps call sites like Open<Settings_scr>(Scenes.Settings) readable. I thought about a non-generic helper that only builds and frames and leaves the Get to the caller. That would keep the split between tests that need the script and tests that don't. But the generic form covers both. The main menu tests can call Open<MainMenu_scr> and ignore the result. The Component constraint matches what Get<T> probably needs. I'll check that Get accepts a constrained generic. I also need to confirm that MainMenu_scr really sits on GO_SYSTEM in the main menu scene. If it doesn't, Get may throw or return null, and the main menu tests would start failing where they never looked at the script before.

Order matters here. Every old path built the scene first, then ran exactly one frame, then, where it needed the script, looked up the component, and the helper keeps that order. The first frame after the build is what lets the menu script initialise. The assertions that follow, such as the highlight colour after a DownArrow or the level sprites in the level select test, depend on that startup having happened. In the main menu test the second Open call comes after a scene change to Settings_Scene. That works the same as the inline version, because the builder recreates the scene before the frame.

Other changes follow. ChapterSelect() and Settings() go away, and every caller moves to Open with the matching type. That covers the three chapter select uses, one of which keeps the returned menu, and both settings tests. The level select test drops its inline three-step setup in favour of a single assignment. Press and the mouse helper stay as they are. I'll add a short comment on Open saying it builds the menu scene, starts it and returns the menu's script on GO_SYSTEM, since the fixed GO_SYSTEM name is an assumption callers should know about.

No new test is needed. This is a refactor of test setup, and the existing facts are the check. They should all keep passing with the same assertions, including the quit-requested path after six DownArrow presses and the scene-name checks after Return. If any main menu test now fails at the Get call, that points to the GO_SYSTEM assumption, and I'd fix it rather than widen the helper.